The input-change handlers in the guild settings panel parse what the player types into a local that has the generic name `result`. The VIP handler and the battle-score handler both use it, so reading either one means tracking back to see what the number stands for. Each local should be named for the value it holds. Parsing, resetting, capping and storing must behave exactly as they do today.

Right now OnChangeVip and OnChangeScore each declare `int result = 0` and fill it with int.TryParse on UIInput.current.value. If the parse fails or the number is 0, the box is rewritten to "0" and the stored field is set to 0. OnChangeVip also caps the stored m_VipValue at mMaxVipValue, though the box keeps showing what was typed. OnChangeScore stores negatives and has no upper bound. Nothing here is broken. The trouble is that `result` says nothing about what it holds, and the same name in both methods makes them easy to mix up. I'm renaming the local to vipValue in one handler and scoreValue in the other. That fits the m_VipValue and m_ScoreValue fields they feed, and it matches similar handlers in the store, mall and donation panels that are getting count, price, quantity and amount.

This is a rename of locals only. It touches the declarations, the out arguments, the zero checks, the cap comparison and the final assignments, and no condition or constant changes. I'm leaving bValue and the other names alone so the change stays narrow. I'll keep the comments, since they still describe the behaviour correctly. Nothing outside these two methods refers to these locals, so no other code has to change. A test should pin down the current behaviour: non-numeric or zero input sets the box to "0" and stores 0, VIP input above mMaxVipValue stores the cap while the text stays as typed, and a negative score is stored unchanged.